The test suite presses touch buttons in several separate ways. The weapon tests have their own private helper that holds "fireBtn" and then lets go. The stage tests have another helper of their own that steps the engine with a different timing. One rail-camera test writes the sniper-button press and release out by hand and never steps a frame after the release. Because of this, a "tap" means slightly different things from one test class to the next. I want one shared way for a test to tap a touch button, with the same press, hold and release timing in every test. That makes new tests easier to write and their results easier to trust.

Right now WeaponTests has a private Pull(button = "fireBtn", hold = 0.04f). It calls TCKInput.SetButton(button, true), runs for the hold time, releases the button, and runs another 0.04 seconds. StageTests has a private Tap(string button) that does the same thing with Engine.Frame(0.02f) for both steps. In RailCameraTests the sniper toggle is done inline: the button is pressed, Engine.Frame(0.02f) runs, the button is released, and then the test calls Run(0.5f). All three do the same job, which is to simulate a finger on a TCK touch button, but each does it its own way. RailCameraTests cannot reach the Tap in StageTests because that method is private to another class.

All of these classes derive from Host, so I'll put a single protected helper there, Tap(string button, float hold = 0.04f). It will use the Pull logic as written, calling Run for the hold and again for the settle after release. The other option is to promote the StageTests version, but its fixed single 0.02-second frame gives no way to hold a button longer. Pull already has the hold parameter, and it uses Run, which is what the rest of these tests use to advance time. I also prefer the name Tap over Pull. It says what the finger does on a touch button, and it reads correctly for "sniperbut" and the pause controls as well as the trigger.

In WeaponTests every Pull() becomes Tap("fireBtn"). That covers the headshot test, the loops that empty the magazine, the dry-fire checks, and the MSBS tests. The private Pull and the StageTests Tap are removed so that no class hides the shared one. The manual sequence in RailCameraTests becomes Tap("sniperbut"), followed by the Run(0.5f) that is already there.

Timing is the thing to check. The StageTests callers and the sniper toggle go from about 0.02 seconds of hold to 0.04 seconds, plus a settle period after release. Probably nothing depends on a button being held for exactly one short frame. Still, the pause-button test and the sniper scope-out check need a rerun to make sure a longer hold does not count as a second press or change a toggle's state. The weapon tests keep their exact timing, because Tap's defaults match Pull's. The counts asserted after the fire loops should not move: 50 shots with the "0" total, 5 shots leaving "145", and "144" after reload. In the empty-magazine checks the assertions come right after the tap with no extra Run. That still works because Tap ends with its own 0.04-second run.

The existing tests are what verify this. The dry-fire clip, the EMPTY text, the HITS_wave_n and HEADSHOTS_wave_n counters, and the sniper field-of-view range of 65 to 72 should all still pass unchanged. That confirms the shared helper acts the same as the three versions it replaces.